The server-to-client room shop messages, TSM_ROOM_SHOP_INIT and TSM_ROOM_SHOP_UPDATE, have no fields in the client's protobuf classes. Any shop contents the server sends are never exposed to client code, so the in-room shop has nothing to display or refresh. The client needs to read the list of shop items from both the initial message and later updates.

Right now both TSM_ROOM_SHOP_INIT and TSM_ROOM_SHOP_UPDATE contain only the IExtensible plumbing: an extension object and GetExtensionObject. Protobuf-net has no declared member to map incoming fields onto. Whatever the server puts in those messages probably lands in the extension bag, where client code has no typed way to read it. Other messages in the related generated classes have the same gap, such as the item pack, limit, offline message and login ones, and they are getting their fields at the same time. So I'm treating this as one alignment of the generated classes with the schema.

Each message gets a repeated Items field at tag 1, typed as the existing PROTO_ITEM_PACK.TCltShopItem. I'm reusing that type rather than defining a room-specific item so both messages share one shape. The field follows the generator's convention for repeated members: a readonly List initialised empty, a getter only, and DataFormat.Default. That means a message with no items yields an empty list, never null. The tag number and type have to match what the server emits, so the .proto definition still needs a check. A test should serialise each message with a few TCltShopItem entries, deserialise it, and confirm the count and order come back intact. It should also confirm an empty payload produces an empty Items list.